After a panel terminal is deleted, or a terminal on an expansion is made input/output, in the terminals editor, the zones and outputs nodes in the tree must update to match. A stale tree shows zones and outputs that no longer match the configuration.

Today aggiungiZoneUscite builds the wanted keys for each branch, compares them with the keys of the live child nodes, and on any mismatch clears and re-adds them. Otherwise it only updates captions. The weak point is the Clear. If the selected node is among those cleared, the selection moves, the open editor closes, and that path probably calls back into aggiungiZoneUscite while the outer call is partway through. Comparing against live nodes also means any node taken out with Delete is put back on the next refresh.

I'll keep, per branch, the joined list of keys last built. I'll store it before calling Clear, so a re-entrant call finds it equal and only refreshes captions. Nodes are rebuilt with empty text, and captions are then set by key for whatever nodes exist. The test should pin two things. Deleting the fifth terminal leaves one fewer zone node under chiavi[11]. Making the expansion's first terminal I/O gives a first output node keyed chiavi[12] plus "$" plus the logical terminal of physical terminal 10.